The tool-window docking and snapping code, which moves and resizes tool windows and the windows attached to them, uses its 2D point, size and application-services types under short, unclear names. A zero-vector constant, a vector-to-size conversion and a service accessor are just as opaque. This makes the edge, overlap and move-by arithmetic hard to read and review. Every reference here should move to clearly named geometry and size types and to a readable way of reaching the application services. Snapping, resizing and the handling of attached windows must behave exactly as they do today.

This class builds an Edge for each side of a rectangle. It swaps the top and bottom roles when KCMv() is true. It measures how far two parallel border lines overlap and snaps a dragged or resized window against its neighbours and the client rectangle. All of this is expressed through Vxq4.vxqL for points and offsets and cxuS.UxuM for sizes. It also calls vxqL.LWMP where a zero offset is meant and YWhc() to turn a vector into a size. It reaches the application services through nvU.jvX.Nv3v() for the KCl0 check and the XClW adjustment in AIS. None of these names tells a reader what the value is, and that is the whole problem. The logic is fine, but it takes effort to verify.

The readable names are already in use elsewhere. The same move to Vector2D, SizeD and the AppRuntime.AppHost entry point is happening in the sibling snapping class and in the panel and editor code. So I want a pure rename here. The point type becomes global::Geometry.Vector2D, with Zero for the old constant and ToSize() for the conversion. The size type becomes global::Quaratia.SizeD, and the service accessor becomes AppRuntime.AppHost.Services. I am not touching a single comparison, sign or branch.

I am writing the names with the global:: prefix and not adding using directives. The reason is ambiguity: a Geometry namespace appears nested under Quaratia in other files, and a bare "Geometry.Vector2D" inside namespace vHC could bind to the wrong one depending on imports. The fully qualified form is verbose, but it is unambiguous and matches how the neighbouring files are being written. One thing still needs a look: the sibling class uses global::Quaratia.Geometry.Vector2D, while I am using global::Geometry.Vector2D. Before I finish, I have to confirm that the type this class's MHG.UH8.Location actually returns is the root-level one. Otherwise the addition in yII and the subtraction in eI7 won't compile.

The spots most likely to break are the implicit type flows. In eI7 the vector dropWindow.Location minus window.Location is taken before Location is reassigned, then turned into a size and passed to MoveBy. That only compiles if ToSize() yields the same SizeD that MoveBy now accepts. In KI5 the size is built from snapped minus current on the right side and on the bottom side, or from current minus snapped on the top side when KCMv() is true. It is then split into width-only and height-only moves, so the SizeD constructor has to keep the width, height argument order. The public signatures of yII, eI7, KI5 and RIN and the protected virtual dCMA change type. Any override of dCMA and every caller of these methods has to move to the new types too. The same goes for the oP8.sPq pairs used by BorderLine and Overlap.

Beyond this class, the rename reaches whatever defines MHG.UH8's Location and Size, the service object exposing KCl0 and XClW, and the other files already being converted. Some of those are probably still pending, and I need to search for the remaining uses of the old names before building.

Since no behaviour should change, tests should pin down the current results. yII should return Location plus the window height only when KCMv() is true, and Location unchanged otherwise. Overlap of two parallel segments should return the length of the shared run. Dragging a window with attachments should move each attached window by the same vector as the dragged one, including the doubled negation under KCMv(). A resize from KI5 should shift the side windows by the width change only and the windows below by the height change only.